Updating a call part to a changed block interface (CREF update) goes wrong in three ways. First, when the enable input is moved from the old call part to the new one, the old part's connection still points at the wire. Second, a reordering between the first and second parameter relations is never detected, so it slips through without being opened under Force and without the update being refused. Third, the instance DB check after the call update is recorded in the wrong result and ignores whether the call part was replaced. All three should behave correctly.

In the enable-in branch, when a bad wire exists, I look up the old part's connection for enableInId, find its index on badWire, and call UpdateConnection so that slot points at newCallPart and enableInId. The old connection object itself is never told that it left the wire, so it still reports badWire as its wire. I keep the connection in a local, do the rewire as before, and then clear its Wire. That gives a clean detach without copying negation, visibility or comment, which the comment still says are left behind here, unlike EN and ENO.

The reorder check walks paramRelList from the end while i > 1, so the pair at index 0 and index 1 is never compared. A relation at index 1 whose new number is lower than the one at index 0 is missed. Changing the bound to i > 0 covers that pair, and since each step only looks at i and its predecessor, index 0 is never compared with anything before it. The comment changes with it. Lists of one or zero entries still skip the loop.

After the update, the instance DB check runs on updatedPart or, if that is null, the old part. Its result currently goes into instanceDBUpdateResult. From the comment below, that value is probably overwritten a few lines later, so the outcome is likely lost. It also always passes false. I store it in instanceDBCallPartUpdateResult and pass callPartReplaced. I still need to confirm both are declared and set earlier in this method. Tests should check that the old enable connection has no wire afterwards, that swapping only the first two parameters is caught, and that the instance DB result reflects a replaced part.